When loading the KPSLSYSPLDataSet dictionary data fails in WczytanieDanychKPSLSYSPLDataSet, the error is silently swallowed. The dataset can end up empty with no sign that anything went wrong. The user should be told that the load failed, and why.

Today WczytanieDanychKPSLSYSPLDataSet does nothing until InicjowanieObiektow has created the dataset. It then loads only the rows matching SymbolSlSysPl through KPSlSysPl.DajObszarSlownika. The whole call sits in a bare catch with an empty body. If the load throws, the dataset may be left cleared and the form just looks empty. Neither the user nor anyone supporting them can tell a failed load from a dictionary with no entries. The doc comment even states that errors are swallowed.

I want to keep the current flow and only make the failure visible. The catch will bind the exception and show ex.Message in a MessageBox. The dataset can still stay cleared after a failure, so the doc comment needs rewording to say errors are shown to the user. I am not rethrowing, because callers probably rely on this method never throwing, and that would still need a look across the project. A MessageBox also probably needs the Windows Forms namespace to be imported in this file. That should be checked. A test should force DajObszarSlownika to throw and check that the message is shown and nothing escapes the method.